Reading a local panorama with its thumbnail does not work as it should. If the stored resolution is found stale, the thumbnail is not refreshed on that same read. The decoded image is also never released. Each read should leave the stored data complete, without leaking native image memory.

Right now, when the resolution check sets requiresUpdate, the expression `requiresUpdate || UpdateThumbnail(data)` short-circuits. UpdateThumbnail is skipped on that read, and its own comment says so. The file is then written back without the thumbnail work done, so a later read has to repeat it. The fix is to call UpdateThumbnail first and OR the result with requiresUpdate, so it always runs when includeThumbnail is set. Separately, the SKBitmap from SKBitmap.Decode is only used for its Width and Height, and it is never disposed. A using declaration releases the native memory when the method returns.

I also want the write-back to happen only when includeThumbnail is set. My guess is that a record serialized on a read without the thumbnail may not hold the thumbnail correctly, though that still needs a look. The cost is that a resolution fix found on a non-thumbnail read is not saved until a thumbnail read happens. A test should take a file with a stale resolution and no thumbnail, read it with includeThumbnail, and check that one write-back stores both the corrected size and a thumbnail.